Many source files in the InStoreApp project pull in namespaces they never use. Examples are the count group stocktaking page and the goods receival and stock adjustment pages. This clutter hides real dependencies and produces unused-using warnings. The unused imports should be cleaned out without changing behaviour.

The count group page file currently imports InStoreApp.Models.Cart.Options, InStoreApp.Models.Document, InStoreBackend.Contracts.Buildings, InStoreBackend.Contracts.Documents and InStoreBackend.Contracts.Settings. Nothing in the page appears to reference types from them. The same pattern shows up across many other files: printing, triggers, theme and helper namespaces are imported and never used. These stale usings probably built up as code moved around. I'd rather sweep them all at once than fix them file by file. The usings that are still needed stay untouched, for example Models.Cart.Section, Models.Stocktaking.CountGroup, Contracts.Items and the bottom sheet control namespace.

The risk is extension methods or types that resolve only through one of these imports. For each candidate I still need to confirm that nothing depends on it, including XAML code-behind and platform-specific builds. The build is the real test. If it succeeds for every target framework with no new errors, and the unused-using diagnostics drop, then behaviour is unchanged.